Parsing an OLE DB-style connection string (for example "Provider=csv;Data Source=...") fails on Mono, because Mono has no OleDbConnectionStringBuilder. This happens even when the source is a CSV file or folder that never needs the OLE DB driver. As a result, external CSV and text sources cannot be opened through the database adapters on Mono. Parsing should read the data source, user, password and provider keys without depending on OLE DB.

Right now the parse step builds an OleDbConnectionStringBuilder from the remaining connection string. It reads builder.DataSource to derive the database alias and pass it to ConnectionStringParameters.Create, and reads builder.Provider for parameters.Provider. User ID and Password already come through DatabaseFactory.GetBuilderValue, which takes the builder by key. The comment says the builder is made after the "csv" or "txt" provider value is removed, so that value never reaches OLE DB. Even so, constructing the OLE DB builder at all is the problem on Mono, since the type does not exist there. Parsing only reads keys and needs nothing OLE DB-specific. Build, which targets the real OLE DB driver, can keep making its own OLE DB builder where one is actually needed.

So I'll use a plain DbConnectionStringBuilder and read "Data Source" and "Provider" through GetBuilderValue, the same way User ID and Password are read. I'll keep the data source in a local, because it feeds both the alias and the Create call. builder.ConnectionString is still passed unchanged. I should check that GetBuilderValue returns something Path.GetFileNameWithoutExtension tolerates when Data Source is missing, since the alias fallback to "#" + extension depends on it. A test should open a CSV file and a folder by connection string and read their tables, schema and rows. It should also check that a missing table reports the not-found message.